The daily rewarded-ad XP offer stays visible after it should be gone. If a qualifying player logs out and someone else then registers a new account, the new player still sees the "earn XP" offer. The offer should go away on logout, and a freshly registered account should never qualify for it, because it has no prior login.

The offer qualifies when the last login was more than 4 h ago. Once the earn-XP button's loginIsQualified flag is set, nothing clears it, so it carries over past logout. Registration also keeps whatever playerLoginData the previous session left behind, so a new account can inherit that session's last-login time. I fix both sides. The button listens to phpLogin.OnLoggedOut, clears loginIsQualified, and hides openBtn if it exists. Registration resets playerLoginData to a fresh PlayerLoginData, since a new account has no last login. I could clear the flag only from the registration path, but that would leave a normal logout followed by another user's login still showing a stale button. Clearing on logout covers both cases. I still need to check that OnLoggedOut fires when the user clicks Back.

In the existing test I add a third account, cat, whose last login is 5 h ago. After ann watches the ad, the test goes back, logs in as cat and expects "EARN 5,000 XP", so a second qualifying login still gets the offer. Then it goes back again, registers dan, and asserts that EarnXP is not found.